Many business components, including the budget component, still mark their transactional methods with the `Requires` transaction mode. The rest of the codebase is meant to use `Required`, the spelling expected for "join the current transaction or start one". These leftover `Requires` attributes are inconsistent and may stop building or be flagged wherever only `Required` is recognised. Every `TransactionSupport` attribute in these components should use `Required`. The transaction behaviour of each method (modify, get, rem handling, batch create, internal copy and clear operations) should stay exactly as it is today.

In the budget business component, each entry point carries a `MethodException` attribute and a `TransactionSupport(TransactionMode.Requires)` attribute. That covers Modify, GetBudgetList, AddRem, ReflectRem, ChangeRem, ExchangeOrder, EraseRem, BatchCreate, UpdateDistribution, ReflectKmkMoney and BatchReflectAllKmkMoney. It also covers the explicit `IBCBudgetInternal` implementations Initialize_Internal, ClearHsID_Internal and Copy_Internal, and the private helpers AddRemCore and ModifyCore. Many other components use the same pattern: the business-analysis axis and report classes, the kmk Erase, the bank and card lookups, the foreign kmk settings, the journal extension items, bill maturity output and financial statements patterns. The method bodies are not the problem. The only issue is the enum member named in the attribute.

`Required` is the member that should be used. It is probably the canonical spelling in the framework's `TransactionMode`, matching the usual meaning of "join the ambient transaction or create one". `Requires` is most likely an older or divergent name that is either no longer available or is being phased out. I still need to confirm in `TransactionMode` itself that the two are the same mode and not two different behaviours. Everything depends on that.

I could add `Requires` back as an alias on the enum, or mark it obsolete so old call sites keep compiling. Either way the two spellings would stay mixed across the codebase, and a warning-only alias tends to linger. Updating every call site to `Required` is purely mechanical and keeps one name everywhere, so I am choosing that. I am not touching the `MethodException` verbs or error codes on these methods, or the `OperationLogEntry` attributes some of them carry. Attribute order stays the same too. In several files `TransactionSupport` sits before `OperationLogEntry` or `MethodException`, and I leave that ordering alone.

The private methods AddRemCore and ModifyCore also carry the attribute. The interception layer may not act on private calls, because they are invoked directly from Modify and AddRem. Changing the spelling there does not change whether the attribute takes effect, so I keep it consistent rather than deleting it. The explicit interface implementations need the same treatment. The comments around CalculateOutput mention branching on `methodContext.IsServerTransaction`. That logic reads the transaction context, not the enum name, so it should be unaffected as long as the mode really is equivalent.

This has to be applied across the whole project, not just the budget component. A project-wide search for `TransactionMode.Requires` should turn up every remaining use, including files I haven't opened yet. Some files use tabs, so I will edit in place to keep their indentation. Any tests or mocks that construct `TransactionSupportAttribute` with `Requires` also need to follow.

For verification, the solution should build with no remaining references to `TransactionMode.Requires`. A test should pin down that a method such as Modify or BatchCreate still runs inside a transaction when called with no ambient one. It should also check that, when called inside an existing transaction, a nested call like ModifyCore through Modify joins that transaction rather than opening a new one. Rolling back a failed BatchCreate should still undo every budget row it inserted.